The string constructor of ChatMessage, which parses a comma-separated line back into a message, is hard to read. It uses three unrelated single-letter index variables, k, j and i, and it declares exception variables that are never used, which produces compiler warnings. The parsing logic should stay the same, but be clearer and compile without those warnings.

The constructor walks the string field by field. It finds a comma, drops everything up to and including it, then parses the next field. There are four such steps: the empty prefix, specialMessageType, name, and id. Whatever is left becomes message, so commas inside the message text survive. Each step stores its comma position in a variable (k twice, then j, then i), even though only one position is ever in use at a time. The two catch clauses declare `e` without using it, which probably triggers unused-variable warnings.

I'll use one well-named variable, `comma`, and reassign it at each step. I'll also drop the exception identifiers and keep the empty catches, so a bad number still leaves the field at its default. The behaviour should stay identical. A missing comma in name still throws from Substring, as it does today. A round-trip test against the companion writer should pin this down: one message text containing commas, and one with a non-numeric id that must still parse without throwing.